In the main application, the app host exposes the bug tracker connection only as the runtime base type, and the field behind it is never set when a project is created. The main program's bug tracker settings forms and property grid editors need the main program's own module type, tied to the current project. Callers should not have to cast, and the scheduler and test hosts, which have no tracker, must keep returning null.

Today the runtime's abstract app host declares `public abstract BugTrackerModuleBase BugTrackerModule`. The main host overrides it with a `BugTrackerModuleBase` field, `_bugTrackerModule`, and nothing in the constructor path assigns that field after `ManufactureNewProject()`. So the property probably always returns null. The new settings form's `Initialize` takes the main `BugTrackerModule` type from `SybeNix.Main.Modules`. Because an override cannot change the return type, the main host cannot offer that type under the same name. My plan is to make the base property non-virtual and have it forward to a `protected abstract BugTrackerModuleInstance`. The main host then hides the public name with `new BugTrackerModule BugTrackerModule`, typed as its own module, and overrides `BugTrackerModuleInstance` to return the same field.

Every other host must switch from overriding `BugTrackerModule` to overriding `BugTrackerModuleInstance`. That covers both scheduler hosts and the test host, and they keep returning null. I also create `new BugTrackerModule(_currentProject)` right after the project is made. Whether a module needs rebuilding when the project is later replaced still needs a look. A test should check that the base-typed and derived-typed views both return the same non-null instance in the main host, and null in the other hosts.